The file download dialog always closes with DialogResult.OK, even when the download fails, for example when the target file cannot be created. Callers then go on as if an update file were present. A failed or cancelled download should end with Cancel. Only a download that succeeds should report OK.

Right now worker_RunWorkerCompleted sets DialogResult to OK without conditions and closes the form. The error the background worker hit is lost, and so is any cancellation. I want the result to depend on the RunWorkerCompletedEventArgs: OK only when e.Error is null and e.Cancelled is false, and Cancel in every other case. The form then reports what actually happened, and its callers keep their existing contract of simply checking for OK. I am also changing the FileStream share mode from FileShare.None to FileShare.Delete, which lets the written file be deleted while the stream is still open.

The existing test only covers a successful download. I am extending it so that one thread opens two dialogs one after the other, since under Mono both dialogs must share one thread. The first downloads to a temp path. The second targets a file inside a folder with a random Guid name that does not exist, so creating the file fails. The test should pin the results as OK then Cancel, and still check that the first file holds exactly the served bytes.